When the saver finds a camera's image address in a LiveApplet page, the address comes out entirely lower-cased. Cameras with a case-sensitive host or path then get a wrong address and show no image. The address should keep the case it has in the page.

Right now the code lower-cases the page into lowerContent and searches that copy for "liveapplet.class", the "http" start and the end characters (quote, angle bracket, space, tab, CR, LF). It then takes the URL substring from lowerContent as well. So the search is case-insensitive, which is what I want, but the extracted address loses its original case. The comment above the match already admits this.

ToLower on an ordinary string keeps the length and the character positions, so urlStartIndex and urlEndIndex found in lowerContent also point to the same span in content. I can keep searching the lower-cased copy and only take the substring from content. That is simpler than switching every IndexOf call to a case-insensitive comparison. I will fix the comment to match. The trailing-slash check that follows does not care about case, so it stays as it is. A test should use a page with a mixed-case applet tag and a mixed-case path, and check that the extracted URL matches the page byte for byte.